The card-length calculations in the XProtocol classes are cluttered with casts that do nothing: an int cast on arithmetic over system parameters, and an Array cast on what GetBinary returns before the array copy. Remove this noise so the code reads cleanly, with the computed lengths and copied bytes unchanged.

In the StdCardLen getter, the length is computed from _systemParam[19] times 16, wrapped in an explicit int cast, plus 2 and 16. In the loop that builds the combined buffer, each line's GetBinary result is cast to Array before Array.ConstrainedCopy copies _StdCardLen bytes into val at nStart. Both casts look redundant. If the system parameters are byte or int, the multiplication already promotes to int. GetBinary probably returns a byte array, which converts to Array implicitly. I should still confirm the element type of _systemParam and SystemParam and the return type of GetBinary before relying on this.

The other XProtocol class has the same pattern in three places: an int cast around SystemParam[5] times 4, and the same Array cast before ConstrainedCopy. I will clean those up together so the classes stay consistent. Nothing should change in behaviour. A test should check that StdCardLen comes to 34 when parameter 19 is 1 and to 18 when it is 0, and that the copied buffer is identical byte for byte.